The Dexter grassroots submission still refers to the old breed-society, twin-status, horn-status, registration-type and error-severity names. Those names no longer match the shared cattle enums and validation types that the other society integrations (Abri, the other Grassroots exports) now use, so the Dexter class falls out of step and will not build against them. Bring Dexter onto the same vocabulary. Its file output (twin codes 2/3, horn codes H/P/D), its prefix and name checks for fully registered calves, and its warning flagging should behave as before.

Right now Dexter picks its society through `BreedSociety.BreedSocietyDexter`. It switches on `Data.Birth.BirthTwinStatus.TwinA`/`TwinB` to write "2" or "3". It maps `AnimalPolled.Horned`, `Polled`, `PolledHomo` and `PolledHet` to H, P, P and D. It marks an error as a warning when `Severity == PhsError.SeverityWarn`. It asks for a prefix and a name when the registration type is `BreedSocietyRegistrationType.Full`. The neighbouring integrations have already moved to one set of members: `Cattle.Enums.BreedSocietyRegistrationType.Registration`, `Commercial` and `Notification`; `Polled.DeHorned` and `Scurred`; and `ValidationSeverity.Warning` in place of the per-class severity constants. Dexter is one of the places still using the old spellings.

I am mapping each old reference to its counterpart in that shared vocabulary, not keeping local aliases. An alias would leave Dexter reading differently from Abri and the other Grassroots export, and it would keep the old names alive. The society becomes `BreedSociety.Dexter`. The twin cases become `TwinStatus.Twin` and `TwinStatus.Triplet`, still writing 2 and 3. The horn cases become `Polled.Horned` for H, `PolledHetro` and `PolledHomo` for P, and `DeHorned` for D. The full-registration checks compare against `BreedSocietyRegistrationType.Registration`, and warnings compare against `ValidationSeverity.Warning`. The comments above the switches still describe the output in terms of TwinA/TwinB and Polled/PolledHomo. Those need a look, so they agree with the member names and so I can confirm the underlying values line up.

The risky part is the switch mappings. If any new member carries a different integer than the old one, a calf's twin or horn code silently changes or drops to blank. A test should feed applications with each twin and horn value through the file builder and pin down the exact characters. It should also check that a `Registration` application with an empty prefix or name produces the "Please enter a prefix" and "Please enter a name" errors, and that a warning-severity validation item sets `IsWarning`.